Every exchange provider (Crypto.com, HTX, BitStamp, OKX and others) declares its own websocket message handler delegate. All of them have the same shape, so handler signatures are duplicated for each provider and cannot be shared. We want one common handler type that all providers use.

Right now the Crypto.com live-price subscription builds a CryptocomWebSocketMessageHandler over CryptocomResponse<CryptocomInstrumentResultBase<CryptocomTradeResponseItem>> and passes it to the trades connection. HTX, BitStamp and OKX each do the same with their own delegate. These delegates differ only in name, which keeps provider code from sharing callback plumbing. I'm adding a single WebSocketMessageHandler<in T> in the Quasania.Core.DataProviders namespace, constrained to IWebSocketResponse and contravariant in T, so a handler written for a base response type can also serve a derived one.

In this file the change is just the type used to construct onMessage. The lambda body and the call to UpdateLivePriceData stay the same. The ConnectToTradesWebSocket signature, the UserDataWebSocketMessages properties, and the other providers' clients switch together. After that I remove the per-provider delegates and grep for leftover references. The response types probably need to implement IWebSocketResponse to meet the constraint; I still need to check that. A test should confirm that trade messages still reach UpdateLivePriceData.